The static field that sets which line the shield pickup spawns on has a crude, misleading name, unlike its sibling wait_for_magnit and wait_for_gun fields. Give it a name that clearly says it belongs to the shield, so game code and tests read correctly.

GeneratePlushka keeps one static counter per pickup type, and each counter holds the line within the round where that pickup appears. The shield's counter is named wait_for_shit. It is randomised with the others and compared against Counter_lines before GenerateShealder is called. The name hides what it controls, and it clashes with wait_for_magnit, wait_for_gun and wait_for_unlimitedWeaponMode. I rename it to wait_for_shield. I leave the existing GenerateShealder method name alone for now, so the change stays limited to the field. This is a public static field, so every reference has to move with it: the declaration, the randomising assignment, the spawn check, and the test setups in Rules and Jobs that chain-assign it along with the other counters. Other callers may exist, and a project-wide search should confirm that none is left.

While I'm in the spawn helpers, I also rename the local V3 to offset, since it is the random offset added to the generator position. The spawn behaviour must not change. The existing tests that force these counters and then look for the spawned pickups should still pass as they are. That is the check that the rename missed nothing.